Several tests for dailies and hints don't play the game the way a player does. They set internal flags and call private routines directly: the puzzle-finish handler, the notification setup, the hint routine, a forced quiz state. So they can pass while the real screens are broken or wired differently. For example, the notifications YES on the front page was once thought to be unreachable under the Daily Puzzle button. I want these checks to reach each result through the player's own taps. A passing test should then mean the feature actually works from the front page.

Right now the leaderboard-level test finishes daily 3 through a local helper, CompleteDaily. That helper sets doingDailyPuzzles, activeDailyPuzzle and puzzleCompleted, then calls DoPuzzleCompleted. The generated-daily naming test calls the same helper for daily 433. It then turns on notificationsOn by hand and calls SetupDailyNotifications with today set to 432. The daily-200 test forces PLAY_DOPUZZLE through SetWantedQuizState. The hint test seeds Random and calls DoPuzzleHint for each question. None of them shows that a player can get there, and DoPuzzleCompleted runs with state the real flow might never produce.

My plan is to drive everything from taps. For the leaderboard test, the StoreAndSharesTests helper that plays a second-week daily from the front page to its end already does this. I'll make it internal so other test classes can use it and play daily 8, then read the board from GetDailyPuzzleSlot(8). CompleteDaily then has no callers, so it goes away.

The naming test has to exercise both the reminders and the finish on one generated daily. I'll pick 346. With todaysDailyPuzzle at 345, tapping YES on the front page should schedule reminders, and the first one's subtitle should be the next day's daily name. Then I set today to 346, tap Daily Puzzle, tap the daily by that name, solve the open words and let some frames pass. One subtlety is that starting a daily already logs a DailyPuzzle event, which is exactly what the daily-200 test relies on. So I'll clear the Flurry events after opening the puzzle and before solving it. Otherwise the Contains check would pass on the start event, not the completion. I'll also assert that DailyPuzzleCompleted is set for 346, so a solve that never registers fails loudly instead of quietly.

For daily 200 I set today to 200 and open it through the Daily Puzzle button and its name. I'll also assert that currentQuizState really is PLAY_DOPUZZLE, since the state is no longer forced. In the hint test, each clue is tapped and then the "80" offer and YES. That costs coins, so I'll give the player 1000 first. That covers even ten hints at 80 each. I'll drop the Random seeding because the player's path doesn't use it. I'll also read lettersSplits and lettersHintHighlight after every hint rather than once up front, in case the arrays are replaced rather than changed in place. Some tests switch to PlayTests.StartPastTutorial, which the play-through helpers probably expect as their starting point. I still need to check that it leaves the front page in the state those taps need.

In other files, the ServicesTests test that scheduled notifications by calling SetupDailyNotifications directly is now redundant. Its comment claimed the YES button sits under Daily Puzzle, but tapping YES already works in StoreAndSharesTests. I'll delete it and move its distinct-id check into that existing tap-driven test. The fifty-coin chest video test in StoreAndSharesTests taps raw screen coordinates. Its check on the logged name fits better in ServicesTests' chest video test. That test should then offer COINS_VIDEO_50, expect 50 coins, and assert the MONETISATION_Success Type is COINS_VIDEO_50, with its summary comment updated to match. PuzzleDataTests gets the same treatment, so that XP and puzzle setup come from real play.

Together the tests should pin down these things. Reminders scheduled the day before carry the generated daily's name. Finishing it through play records completion, names it in the news and logs it. A tap-started daily reaches PLAY_DOPUZZLE and logs its text. Every bought hint highlights exactly the letters of its answer.